The chart label layout code calls its node interface `zBkZ`. That name says nothing about what the type is, and every declaration in the label-spreading classes repeats it. The interface stands for one node in the per-axis label layout: either a single horizontal or vertical label, or a group of nodes that is moved and spread as a unit. I want the interface to have a name that says this, used everywhere it appears, so the layout code reads clearly. Behaviour must stay exactly as it is.

The file I'm working in holds `zFkZ`, a subclass of the group node `zCkZ`. Its `Add` wraps an `OZChartLabel` in either `zEkZ` (vertical, when `xrqbQ` is set) or `zDkZ` (horizontal). `X5Iq` walks `xmqbQ`, comparing each node's `getMax()` with the next node's `getMin()` to find overlaps and merge them. Two boundary passes follow. One shifts the first node that falls below `xoqbQ`, the other shifts the last node that runs past `xpqbQ`. Every one of these locals is declared as `zBkZ`, the interface for "a label or a group of labels along one axis."

I'm renaming the interface to `ILabelLayoutNode`. That matches its doc comment and the `I`-prefix convention other chart interfaces are getting, such as `IChartToolTip`. I considered declaring these locals as the concrete classes, but that fails. `xmqbQ` holds a mix of `zDkZ`, `zEkZ` and `zCkZ`, so the interface is the right static type. I only swap the type name. The overlap logic, the merge order noted in the "TryAddTail > TryAddHead > new" comment, and the boundary offsets all stay the same.

The rename has to reach every reference together, or the build breaks. That means the interface declaration and its `TryAddHead`/`TryAddTail` signatures, `zCkZ` with its `OZList` field, `initWithItems`, `offset`, `getLeafCount` and sort/spread locals, the `zDkZ` and `zEkZ` implementations, and this file. I'll also search for any other uses of `zBkZ`, including comments such as the "collection of zBkZ" header. Since behaviour is unchanged, no new test is needed. The existing label-layout output for overlapping and out-of-bounds labels should come out identical before and after.